Clearing a user's department links gives the caller nothing back. The caller cannot tell which departments the user was linked to before they were removed. The delete should return the links it removes, for example to log them or to restore them, and it should still succeed quietly for a user who has no links.

Today DeleteUserDepartment returns void. It runs a single DELETE on USER_DEPARTMENT for the USERID, using dbconn.dbTrans, and throws if dbconn.ErrMsg is set. Once it has run, the rows are gone, so a caller that needs to know what was removed must query the table itself beforehand. I'd rather the method do that and return the result. It keeps the existing one-statement delete and adds a SELECT * with the same WHERE clause and parameter, filled into a DataTable through FillTable. The SELECT goes on the same transaction, right before the DELETE. Because the same transaction is used, the rows read should be the rows deleted, though how strictly that holds depends on the isolation level.

For a user with no links the table comes back empty and no error is raised, so the doc comment stays accurate. If FillTable fails, I should check whether it sets ErrMsg before the DELETE runs. Any existing callers that ignore the result keep working once they are recompiled, but I'll look at them in the business layer. Tests should cover a user with several links, confirming the returned rows match and the table ends up empty, and a user with no links, confirming an empty table comes back with no exception.